When control rights become enabled before the camera has reported any tilt or pan, the control can still fold and send a position built from placeholder values, which can push the camera to a bogus position. Nothing should be sent until real tilt and pan values are known.

Right now, when the index 0 value contains "enabled", the code sets isControlRight, calls SetControlEnable, and enters the ControlTilt block whenever ControlTilt exists. Index 0 is handled before index 3, so that block uses tilt and pan from an earlier update. On the first update, or any update before those have arrived, tilt and pan probably still hold int.MinValue as an "unset" marker. That value is far below -9000, so the folding rule treats it as a real tilt and the block sends a camera parameter built from it. Shifting pan by 18000 from int.MinValue probably produces garbage as well.

I will add a guard so the block runs only when both tilt and pan differ from int.MinValue. I will not default them to 0, because that would still send a real position command to the camera. I also will not reorder index handling, because that is a larger change. I will update the comment to say that an unset tilt or pan is never folded or sent. A test should confirm that enabling control with no prior tilt or pan sends nothing. It should also confirm that once the values are known, the folding still holds: tilt 10000 becomes 8000 with pan 3000 becoming -15000, and tilt -10000 becomes -8000 with pan -3000 becoming 15000.